When a request carries an ERP tenant ID or GalsaRo configuration ID that matches no configuration row, the salesman lookup and the other GalsaRo handlers fail with an unhandled null error. They should return a clear bad-request response saying the tenant or configuration is invalid.

Right now the salesman handler sets `salesmanList` to an empty list. It then fetches the `AcGalsaroConfigurations` row whose tenant and ID match the request, compared as upper-cased strings, using `FirstOrDefaultAsync`. It goes straight on to build the SQL and open a connection from the config's decoded connection string. When no row matches, `galsaroConfig` is null and that dereference throws. The caller gets a server error instead of being told its IDs are wrong.

I'll check for null right after the lookup and return `Envelope<GetSalesmansResponse>.Result.BadRequest("Invalid tenant or configuration ID", false)`. That way the request never reaches the connection step. An exception or a silently empty list would hide the real cause, and the envelope's bad-request result fits how these handlers already respond. The same guard, with the same message, goes into every handler that does this lookup (stocks, credit notes, invoices, areas, currencies, the login check and others) so they behave the same way. A test should pass a non-matching tenant or configuration ID and assert a bad-request envelope carrying that message, with no connection attempted. A second test should confirm that valid IDs still return the salesman list.